On devices with the 108D HID interface and a Speaker Shifter license, the saved Speaker Shifter state is not restored to the hardware at initialization. The state should reach the 108D HID device so that Speaker Shifter behaves as configured once the control loads.

The Speaker Shifter initialization block runs only when devInfo.CMedia108DHIDObj is non-zero, as the Chinese comment notes, and only when licenseCategoryList contains CLC_SpeakerShifter. Inside it, the code reads "Enable_SS_LFX" from XearSDK for the endpoint and then calls SetHIDStatus with devInfo.CMediaHIDObj. An existing comment already flags the mismatch: the block is gated on the 108D handle but writes through the other one. So the value goes to the wrong HID object, or to a zero handle if CMediaHIDObj was never opened on this device.

The fix is to pass CMedia108DHIDObj to SetHIDStatus, which is the handle the guard just checked. I also drop the stale comment. I am not changing the guard to test CMediaHIDObj instead, because the Chinese comment says this initialization belongs to the 108D path only. The val read and the byte cast stay as they are. I still need to check whether other Speaker Shifter writes elsewhere use the same wrong handle. A test should confirm that SetHIDStatus gets the 108D handle and the value read from XearSDK.